After a fight, a player has no way to pick a sentence or emote to send to the opponent. The talk manager only shows what the opponent sent. A talk button is wanted that opens a scrollable list of the available talks. Clicking one sends it to the opponent and closes the list. The talks should also be kept as a shared asset rather than edited inline on the manager.

Today P4TalkManager holds its talks as a plain List<P4Talk> in the inspector. The static receive path looks up the opponent's sentence by id and sets the text and the emote sprite, and nothing lets the local player choose a talk. I am moving the talks into a P4Talks asset, a MultiItemSO holding a list, so the same set of talks can be shared wherever it is needed. The lookup then goes through talks.list. I am also adding a PopUpScrollable field for the picker.

OpenTalks instantiates that popup and feeds it the talks, each wrapped as a ScrollableObject whose parameters hold the P4Talk. On click it calls PhotonGameNetwork.instance.SendP4Talks with the item's objectId and then hides the popup. I still need to check that objectId actually carries the talk id the receiving side looks up, and that PopUpTalksItem renders a P4Talk from the first parameter. The scene setup has to wire the talks asset, the popup prefab and the button. A test should open the talks, click one, and check that the opponent's side shows that sentence and emote.